The status app can't use the Pack1 reading from the D800-family printers (D800, D1000, D500). That data comes back in a different structure, and its paper width is in millimetres. It needs to show up in the app's own Pack1 form, with the width in tenths of a millimetre, so those models report paper and ink correctly.

Right now the D800 branch of GetCurrentStatus expects D800Info.GetPrinterInformation_Pack1 to fill our own InfoPack1. The caller now points at GarveVex.D800Info, which hands back a GarveVex.InfoPack1 instead. Our InfoPack1 has an InfoPaper whose width field is PaperWidthMmx10, but the GarveVex paper width is in plain mm. I'll add an internal static factory on InfoPack1 that copies TotalPrints, MaintTankRemaining and InkRemaining. It also builds an InfoPaper with MediaSource, PaperType and PaperRemaining copied, plus the width multiplied by 10. Keeping the mapping on our type gives one place to hold the unit conversion, so the call site doesn't have to repeat it.

A null InfoPaper must stay null and not throw. InkRemaining is the same array reference, not a copy. That's probably fine, but it's worth knowing. The caller now takes out var pack1 and converts it, so the later status check is unchanged. A test should check that a 100 mm width comes out as 1000 and that a null InfoPaper passes through as null.